After a driving level ends, some game state carries over into the next run. Going back to the main menu leaves passengers and the "carrying a passenger" status from the previous run. A finished level can leave the car-check status set. Stopping mid-turn can leave the steering wheel's recorded angle non-zero, so it starts the next run off-centre. Every new run should start clean.

When CheckCar.Success is seen in the update path, the code switches to SUCCESS and clears Success so the success screen is entered only once. It leaves CheckCar.CHECK set, so the check state probably leaks into the next attempt. I clear CHECK at the same point, since that is already where success-related flags are consumed. OnMenuClick calls Stop() and goes to ST_MAIN. It never resets the passenger object or CheckCar.HAVEPOPLE. So after going back to the menu, a new run can start thinking a passenger is already aboard. I call people.init() and clear HAVEPOPLE there. I still need to check that init() is safe to call when no passenger was ever spawned.

In Stop, accel, steer and isOnWheel are reset, but actionAngle is only reset in the completion handler of the wheel return tween. If Stop runs while that tween is in flight, or the wheel was held, actionAngle keeps a stale value and the next release computes the wrong angleAround. I zero actionAngle in Stop and update the comment to say so. A test should return to the menu and finish a level, then confirm that HAVEPOPLE, CHECK and actionAngle all read clear on the next run.